Several comments on the optimizationUD2, optimizationUD3 and optimizationUD5 wrapper methods claim that certain call forms do not exist. Those forms are actually defined in other partial-class files. A reader who trusts these comments could write awkward workarounds or extend the class for no reason. The comments should describe each method accurately and point to where the related forms live.

The three-input optimizationUD2 method passes X, X2 and X3 to mcr.EvaluateFunction. Its comment says there is no single-result call with zero, one or two inputs, but those forms are defined in Optimizationclass.5.cs. The no-input optimizationUD3 comment frames itself as a contrast with optimizationUD2 ("Unlike optimizationUD2…"), and that contrast rests on the same false premise. The optimizationUD5 comment says it is the only form and that there is no way to pass inputs or ask for more results. Its other forms are in Optimizationclass.7.cs, so that is also wrong.

I am only rewording comments. No call, argument list or return path changes, so behavior stays identical and there is nothing new to test beyond the build still compiling. For the optimizationUD3 and optimizationUD5 methods I keep what each does: how many inputs it sends and that it returns only the first result. For optimizationUD2 and optimizationUD5 I then name the file that holds the sibling overloads, rather than dropping the cross-reference entirely, because the pointer is what saves a reader from a search. The optimizationUD3 comment becomes a plain description with no comparison. The same kind of misleading "no such form" comments on optimizationFA4, optimizationUD2 with two inputs, optimization5 and optimization2 in the sibling files need matching fixes so the partial files agree with each other.